The activity list screen still speaks the old activity-kind vocabulary while the rest of the app now uses the range API's kinds (SESSION, SCREENCAST, COURSE_PLAY and so on). Screencasts should still open straight in the video player, sessions with putter strokes should still show the report as coming soon, and deleting an activity should still go ahead only when the user confirms deletion in the dialog.

This view model checks `ActivityKind.VideoReport` to send a selected item to `OpenVideoPlayer` with its `VideoUrl`. It checks `ActivityKind.Session` in `IsReportComingSoon`. It treats the delete confirmation as accepted when the result is `DialogResult.Affirmative`. The report data provider and the list's filter chips now switch on the API's upper-case kinds. Old values such as DuStack and DuPyramid no longer have counterparts there. So this file has to compare against `SCREENCAST` and `SESSION`. The strings also need to come in through the `Resources` namespace import, since `Strings` is a class in that namespace, as the filter chips use it.

I could map the API kinds back onto the old names at the edge. But the repository, data provider and filters all pass the API enum around directly, so a second mapping would only add drift. The confirmation check should compare against `DialogResult.Delete`. That is probably the value the deletion interaction now returns, and it is worth checking that `ConfirmDeletionInteraction` really reports it.

The behaviour should otherwise stay the same. A screencast skips the repository fetch and the progress HUD, and `CanOpenFilter` is set back to true. The putter check still ignores strokes whose `Club` is null. Tests should pin these down. A SCREENCAST item opens the player with its URL. A SESSION with a "Putter" stroke counts as coming soon, and one without does not. Tracking and deletion run only on the Delete result.